In the grabber code, several methods use generic local names such as `list` and `hashSet` for pooled collections. `InformOfReleasedObjects` is one example; the two `Grab` overloads are others. You have to trace each one back to its borrow to learn whether it holds colliders, candidate grabbables, a dedup set, or receivers. This makes the code slower to review and easier to get wrong when someone edits it. Each collection should be named for its role. Behaviour must stay exactly the same, including what each method returns and the order of pool borrows and returns. The same cleanup is wanted in the related grab, font and splat code.

Right now `Grab(float3 point, float radius)` borrows a pooled `List<ICollider>` called `list`. It fills that list through `World.Physics.SphereOverlap`, hands it to the list-based `Grab`, and then returns it to the pool. The list overload then borrows a second `list` for `IGrabbable` and a `hashSet` used for deduplication. It walks the colliders through `FindGrabbableInParents` and, when `includeDynamic` is set, also adds the dynamic grabbables. It returns the set, calls `Grab(list, singleItem)`, returns the list, and passes the result back. `InformOfReleasedObjects` has its own `hashSet`, this time of `IGrabbableReceiver`, plus an inner `list` of colliders. So the identifier `list` means two different element types in one class, and `hashSet` means two. That is the whole problem. Nothing is broken; the names just carry no meaning.

I plan to name each collection for what it holds. The colliders from the sphere overlap become `colliders`. The candidates become `grabbables`. The dedup set becomes `seenGrabbables`, since its only job is to make `Add` return false for duplicates. The receiver set in `InformOfReleasedObjects` becomes `receivers`. Reusing `colliders` inside the point/radius overload is fine, because the list overload's parameter is already called `colliders`, so the name reads consistently at the call site. Inside `InformOfReleasedObjects`, the loop variable in the nearest-receiver search is already `receiver`, so naming the set `receivers` fits next to it.

I considered extracting a helper for the sphere-overlap-then-collect pattern, which appears in both `Grab(point, radius)` and `InformOfReleasedObjects`. I rejected it. Whether `Slot.IsActive` is checked, or `filter` is applied, differs between the two, and a refactor would widen the review surface for no behavioural gain. A rename keeps the control flow identical and easy to verify.

Edge cases are about not shifting anything by accident. Every `Pool.Return(ref ...)` still has to target the variable that was borrowed, because a mismatch would double-return one collection and leak the other. In the list overload the set is still returned before the inner `Grab` call and the list after it. In `InformOfReleasedObjects` the collider list is still borrowed and returned only inside the finite-radius guard (`radius < 100000f`, not NaN or infinity). The receiver set is still returned unconditionally at the end, after the `received` set has been returned. The `receivers.Count > 0` check and the `foreach` over receivers must both point at the renamed set.

The same pass covers the neighbouring code. In the grab-event dispatch, the `IGrabEventReceiver` list becomes `receivers`. Both font providers get `fontSets`: in `FontCollection` the empty-to-null check must now test `fontSets.Count`, and `FontChain` must add to and pass `fontSets`. In the Gaussian splat loader, the list becomes `loadChain`, and that rename has to reach both the single-null-entry check and the later `foreach` over chain files. A stale reference anywhere would fail to compile, so the build itself catches most misses.

No new behaviour needs a test. Existing coverage, if any, should still pass. Worth checking: a sphere grab that overlaps two colliders under one grabbable grabs it once; dynamic grabbables that are already present are not duplicated; a release with a non-finite radius reaches no receivers; and with several receivers, the one with the smallest non-null receive distance takes the object.